When the lookup grid is being used to pick a doctor consultation action ("TINDAKKAN") and no row is focused, for example because the grid is empty or nothing is selected, the form crashes. It should ignore the attempt and leave the edit form untouched instead of throwing.

In the "TINDAKKAN" branch, the code calls GridView1.GetFocusedDataRow() several times. It indexes the result by "kodetindakkan", "tindakkan" and "biaya" to fill Koneksi.kodetindakkan and the text boxes on FEDITBIAYAKONSULTASIDOKTER. If no row has focus, GetFocusedDataRow returns null and the first indexer throws a NullReferenceException. That can happen when the grid is empty or when a filter leaves nothing visible.

The smallest fix is a guard at the top of that branch that returns early when the focused row is null. That way nothing is half-assigned. I could cache the row in a local variable and reuse it, but that would mean rewriting each line, so I'll keep the change to a single check. Other transaksi branches in this handler probably dereference the focused row the same way and still need a look. A test should open the lookup with an empty grid, trigger the selection, and confirm that no exception is thrown and Koneksi.kodetindakkan and the edit form fields keep their previous values.